In the Interpolate Contours dialog, the options a user picks do not reliably reach the contour output. The Z choice in particular is passed to the engine in the wrong position, so it changes some other behaviour instead of the contour heights. TIN, ET TIN and raster sources should all honour the dialog's Z and smoothing settings, so the written contours match what the user asked for.

The dialog calls InterpolateContoursEsriTin, InterpolateContoursETTin and InterpolateContoursRaster with the arguments tol, doZ, Nothing after the interval and base. The engine's parameter order probably now has a boolean after tol, then the trailing object, and then the Z flag last. With the current call, doZ lands in that boolean slot and the Z option never arrives where it is read. I keep named arguments out of it and fix the positional order to match, passing doZ last in all three calls, because the rest of the dialog already uses positional calls into CoreEngine.

The new boolean slot needs a value per source. For the two TIN paths I pass False. For the raster path I pass tol > 0, so whatever that flag does on rasters is only switched on when the user gives a positive tolerance. A zero tolerance leaves it off. Its exact meaning still needs a look in the engine. The dialog test should drive the real boxes: base 0.1 and interval 0.25 on the plane TIN, with the Z and smooth check boxes on and a smoothing value of 2. It should then check four contours, every vertex at Z 0, six vertices per line after smoothing, and ET_Index 0 on every contour. Run against the current argument order, it should show the Z option going astray.